The signing integrations don't agree on what to call the same things. Participant roles, request statuses and signing event types each appear under several overlapping names, and every integration and the request-signature form picks a different one. The same outcome, such as a signed, abandoned or failed document, surfaces differently depending on which provider handled it, so the form's messages and any code reacting to events can't rely on one meaning. Every signing service and the form should use one shared set of role, status and event names, with each provider outcome mapped onto it.

The Signiflow service currently speaks its own dialect of the shared enums. It takes the document owner's email from the participant marked `SignatureParticipantType.Sender`, both when sending and in validation. It reports failures as `DocumentSignatureRequestResponseStatus.Failure`. In `StatusFromSigniflowStatusText` it maps the provider's status text to `Closed`, `Completed` and `InProgress`. Its per-participant events come out as `ReadReceiptRecipientDeliveryConfirmed`, `RecipientDecline` and `Voided`. The DocuSign side describes the same situations as `SenderOwner`, `Canceled`, `DeliveryInProgress` and `Sent`, and the form view model expects `Signatory`, `Submitted` and `NoValidRegisteredService`. The duplication is the problem. A single outcome has several spellings, so the form's `switch` over `ResponseStatus` and anything consuming events can only be right for one provider at a time.

The fix is to settle on one vocabulary and move every provider onto it, not to add translation layers between dialects. For roles that means `Owner` and `Signer`. For statuses it means `Success`, `Error`, `Signed`, `AwaitingSignature`, `Abandoned`, `Created`, `NotRegistered` and `Unknown`. For events it means `Viewed`, `Declined`, `Abandoned`, `Signed`, `Error`, `Info`, `Pending`, `Completed` and `DocumentAvailable`. The form already partly uses this set (`Error`, `Signed`, `Abandoned`), so it is the natural target. The shared enum definitions probably get trimmed to it as well, which makes any reference I miss fail to compile instead of mapping silently.

In this service the change is a rename of meanings, not of behaviour. Cancelled, Rejected and Delete still collapse into one terminal state, now `Abandoned`. Completed becomes `Signed`. In Progress, Pending Release and Pending Upload all become `AwaitingSignature`. Any unlisted text, including null, still falls through to the error state, now `Error`, and the doc comment has to say so. The summary-event switch keeps its shape: the awaiting state still yields `Unknown`, and `Created`, `Success` and the default all yield `Info` where they used to yield `None`. The extra event raised once the document is complete keys on `Signed` and carries the `DocumentAvailable` type instead of `DownloadDocument`.

A few edges need care. The participant filter still sends only `Signer` entries, so an owner is never made a remote signer, and the comment should name `Owner`. A null response from `CreateNewDocument` still returns null instead of an error response, and callers still have to handle both. I am only correcting the wording of that comment here, not changing the behaviour. The summary switch has no arm for `Unknown`, so an `Unknown` status lands on the default `Info`. That matches today's default. One remaining inconsistency needs a look: DocuSign's `EventTypeFromResponseStatus` maps `Signed` to the `Completed` event, while Signiflow's summary maps it to the `Signed` event, and I am leaving that as it is.

Beyond this file, the DocuSign service and its status helper, the form view model and the PDF field-type mapping are moving in step. Other consumers of these enums, such as persistence of stored status values, reporting, and any event handlers reading `DocumentSigningEventType`, still need checking. That matters most if enum values are stored as numbers or names anywhere.

Tests should pin the full Signiflow status-text table, including that an unexpected string maps to `Error`. They should cover the participant branches: View/Viewed gives `Viewed`, Rejected gives `Declined`, and Cancelled or Abandoned gives `Abandoned`. They should check that an empty or non-numeric remote document id returns `Error`, that the owner email is found only on an `Owner` participant, and that a completed document produces both the summary event and the `DocumentAvailable` event.